The test suite has grown redundant. The same behaviours are asserted in several places, and small helpers are copy-pasted between test classes. This makes the suite slower and makes it harder to change behaviour without editing many tests. Each behaviour should be pinned once, and shared helpers should live in one place.

The data test currently checks several stats-provider facts in one method. It checks that damaging a wolf does not change the shared stats' lives. It checks that the Elves level-3 unit names are Phoenix and Ent, and that clearing the returned hero list does not affect the provider. It checks that unknown units give null and that humans have no level-0 names. It also checks that the "random" faction yields EditorUnitStats, and that "stone" has a Wall fortification while "paper" does not. Three of these, the level-3 names, the random-faction type and the stone wall, probably duplicate coverage elsewhere, so I drop them here.

I keep the checks that guard copy semantics and null or empty fallbacks, including the paper Wall null case. The same cleanup reaches other suites. Duplicate world, input and extension tests go, and helpers such as the menu Click and Menu become internal and are reused instead of re-implemented. Before deleting anything, I still need to confirm that each dropped assertion really is pinned in another test.